When an order is confirmed through the job form, the waybill row it writes in MisWorkcodeinfo should record the 收货员 (receiver) that the form sends, so that whatever reads the receiver afterwards (the test comment names 025) sees the right person. The test currently checks only the writer unit, writer code and state, so it does not pin the receiver down.

The test confirms the job form with btnConfirm, then reads back from MisWorkcodeinfo joined to MisWorkState for WORKCODE 1120000001. Today it checks that WRITE_UNIT, WRITE_CODE and CURRENT_FLAG come out as "1|1000|0". The RECEIVER column is not covered at all. Because 025 reads the 收货员 off the waybill, it matters that the form's value gets into RECEIVER. The fix itself is probably in the code that builds the waybill on confirm, and that still needs a look. Whatever it is, this test should pin the value down.

I'll add w.RECEIVER to the concatenated query, between WRITE_CODE and CURRENT_FLAG. The expected string becomes "1|1000|1000|0", meaning the receiver is 1000 in this scenario. That matches the writer code and the OPERATION_CODE checked in the next assertion. I'll keep it as one concatenated assertion so it follows the style already used for the operation row. I'll update the comment so it names 025 next to 006 as a reader. The other assertions, on GET_ADDRESS and the operation status, stay as they are.